Two settings getters in this service class build an object into a local variable and then immediately return that variable. One reads the OEM email notification settings; the other reads the user's email notification settings. The extra variable adds noise without meaning. I want both getters to return the newly built object directly, with no change to what callers receive, so the code reads more simply.

The OEM getter calls `this.engine.Ctl_GetOEMInfo`. It copies the fields into a new `OemEmailNotificationSettings` through an object initializer, holds it in `settings`, and returns it. The user-settings getter does the same with `EmailNotificationSettings` from `settingsFactory.CreateSettings()`. Here the local name `emailSettings` is only there because `settings` is already taken by the ISettings instance. Neither local is read again or changed after it is built, so returning the initializer expression directly keeps the behaviour the same. The same order of property evaluation and the same result come out. Exceptions from `Ctl_GetOEMInfo` or the factory still reach the caller unchanged.

I am keeping the object initializers as they are and not breaking them into separate assignments. This fits the small cleanups being made elsewhere, where an assign-then-return is folded into one return. No public signatures change, so callers and tests need no edits. The existing tests that check the mapping of each field, such as the `== 1` flag conversions and the `GetString` wrapping, should still pass without change.